The "Объединить сегменты" job should still join chained segments when a file also contains an object that has no points of its own but whose sub-object does. That object must be kept as it is and not joined, and the real chain must still merge, so such files process correctly.

GisMapObjectsService.UnionParts takes the objects of a file and joins segments whose ends meet. I still need to check how it treats an object whose own List is empty while its SubObjects hold the geometry. My guess is that it reads end points from List without checking whether the list is empty. That would make it fail, or pair the empty object with a neighbour, or drop it, before it reaches the real chain. Such an object is legitimate, because its points live in a sub-object. So the fix is to leave it out of joining and keep it in the collection. Merging sub-object points into it is the wrong approach, since the job works on each object's own segment.

The test should use three objects in this order: the empty one with a sub-object at (5,5)-(6,6), then (0,0)-(1,1), then (1,1)-(2,2). It should pin down three things. UnionParts returns 1 join. Two objects remain, so the empty one survives. The object at index 1 now holds 0,0,1,1,2,2, with the shared point appearing once and the order kept.